The event-subscription code in the Decal.Interop.Controls event providers (checkbox, choice, control, list, notebook) uses opaque local names. The variable that receives the connection-point cookie is called num, and the loop counter in the remove methods is called num2. Anyone reading or reviewing the add/remove logic has to work out what each one holds before they can check that Advise and Unadvise pair up, or that the index loop is correct. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because other code depends on these subscription semantics.

Every add method in these providers does the same work. It calls Init if m_ConnectionPoint is null, creates a new sink helper, and calls Advise with an out int named num. It copies num into helper.m_dwCookie, sets one delegate field with Delegate.Combine on a null field, and appends the helper to m_aEventSinkHelpers. Every remove method does the matching work. It reads count, walks the list with a do/while on an int named num2, and tests the relevant delegate field for non-null and Equals(handler). On a match it calls RemoveAt(num2) and then Unadvise(helper.m_dwCookie). If count is at most one it releases the connection point, and then it breaks.

The problem is only readability. num is the cookie that Advise hands back. It is the one value that lets a sink be unhooked later, and the comments already say so. Calling it num hides that. num2 is a plain list index, but its name suggests some second number tied to num. The same pattern repeats across every event on every interface, so a reader meets these names many times, in both the add and remove methods.

I am choosing a rename over restructuring. The code does suggest other cleanups. I could pass helper.m_dwCookie straight to Advise as the out argument, or turn the do/while into a for loop. Either would change how the code reads beyond the names, and the comments describe the exact order of steps: RemoveAt before Unadvise, count read before RemoveAt, and the break right after removal. Changing the loop shape would make me re-check all of those claims in every copy. Renaming num to cookie and num2 to index keeps the control flow identical, and the existing comments stay accurate word for word. The new names also match the comments, which already speak of "cookie" and "index".

I need to be thorough. Each method declares its own locals, so every declaration and every use has to change together, or the code will not compile. In the add methods that means the declaration, the Advise call and the assignment to m_dwCookie. In the remove methods it means the initialiser, the indexer into m_aEventSinkHelpers, RemoveAt, the increment and the while condition. The names count and helper already read well and stay as they are. No other files change with this one. I should also check for any leftover num or num2 in methods I have not touched yet.

None of the edge cases move, because the logic does not change. A failed Advise still leaves Init having run with no helper stored. Adding the same handler twice still gives two helpers and two cookies, and a single remove still takes out only the first match. Removing the last helper still releases the connection point so the next add looks it up again. Helpers built for one event are still skipped when removing another, because their delegate field is null.

A test should pin down the behaviour that must survive. Subscribing a handler and then unsubscribing it should call Unadvise with the cookie that Advise returned. Adding the same handler twice and removing it once should leave one sink advised. Removing the only subscription should release the connection point, and a later add should call Init again. With a fake connection point, these checks can run against each provider. They should pass unchanged before and after the rename.